The test helper that turns readable control-code names in protocol scripts into real characters does not recognise <SUB>. Analyser transcripts that contain the SUB character (0x1A) therefore cannot be written as readable test data. The helper should understand <SUB> like the other codes it already handles.

The helper holds a dictionary from names such as STX, ETX, EOT, ENQ, ACK, LF, VT, CR, NAK, ETB and FS to their characters. It builds a regex alternation from the dictionary keys and replaces each <NAME> with its character. A name missing from the dictionary is not matched, so the literal text "<SUB>" passes through unchanged. The protocol under test then receives the wrong bytes. Some analyser transcripts probably need SUB, so I am adding "SUB" mapped to '\x1A' to the dictionary.

The regex is built from the keys, so adding a key is the only change needed. A separate special case elsewhere would be the wrong fix. No existing key is a prefix that could clash, because the pattern needs the closing ">". A test should check that "<SUB>" becomes the single character 0x1A and that the other codes still convert as before. Any test data that currently writes SUB some other way probably still needs a look.